Several test classes each open their own SQLite connection to a sample database file whenever they need to change or read a row directly. Every copy repeats the connection string, the open call and the nested Using blocks, and parameters are bound by hand. The tests should be able to run a statement with values on a sample file as briefly as they can already query one, so the test code stays short and uniform.

Today the sample helper module has only Query, which builds a Mono.Data.Sqlite connection with "Data Source=...;FailIfMissing=True", opens it and fills a DataTable through a data adapter. For writes, OwnTests keeps a private Execute that does the same without parameters. UploadTests, JsonJobTests and AdoTests inline the full connection and command setup, and AiocdJobTests inlines it for reads. So the connection string and open sequence are spread across many places. I will add a Friend Execute to the module that takes a ParamArray of values and binds them in order as @p0, @p1 and so on. Positional names fit the short call sites better than named parameters. A private Open holds the connection string, and Query and Execute each dispose the connection and their adapter or command through one combined Using.

After that, the callers change. The OwnTests copy of Execute goes. The update statements move to @pN names. The scalar reads use Query(...).Rows(0)(0); the AdoTests count should still come back as Long 1L. The Mono.Data.Sqlite imports can then be dropped from those test files. The existing tests pin the behaviour: the wrong-password upload, the JSON URLs and the blank parameter row.